When a purchase payment voucher's total is raised, the cash fund is updated and saved separately, before the voucher itself. If saving the voucher fails, the cash has already moved. The voucher change and the cash change should be saved together or not at all, so the fund stays consistent.

Today upDatePhieuChiChinh loads the voucher and adjusts TongTienMua and ThanhToanMua. It then calls upDateTienMat(-soTangTienMua), which per the doc comment runs in another context and saves the cash first. Only after that does it call context.SubmitChanges for the voucher. A failure at that last step therefore leaves the cash reduced while the voucher is unchanged. Rather than reordering the calls, I will change the TienMat_muahang row through the same context, subtracting soTangTienMua from SoLuongTien, so one SubmitChanges commits both. A negative increase still puts money back.

This assumes a TienMat_muahang row exists. FirstOrDefault returning null would throw before anything is saved, and that probably should be looked at. The doc comment needs rewording to match. A test should check that after the call both the voucher totals and SoLuongTien move by the same amount.